The link classes derived from LinkBase each name the same overridden members differently. In LinkModule, the module-type query and the two bitmask members carry names that don't line up with the rest of the link family, and the bitmask names don't say what the members return. I want LinkModule to use the same member names as its sibling link classes, so the code builds and base-class callers reach LinkModule's implementations.

LinkModule overrides three members under names that look out of step. GetAllowedTypes(int) returns the DeviceType array for a slot, while the sibling links are settling on GetModuleTypes(int) for the same role. IsAllSet starts from bitmask.IsEmpty(), so the name doesn't obviously match what it tests. CountSetBits starts from bitmask.GetFirstBitNr(), which reads more like a bit position than a count. Since these are override members, LinkBase probably declares them under names that differ from these three. I'll rename them to GetModuleTypes, IsBitmaskSet and GetBitmaskValue and leave the bodies, parameters and return types exactly as they are. That makes the change purely about naming, not behaviour.

Keeping the [return: MarshalAs(UnmanagedType.U1)] attribute on the bool member matters. The protected access on the bitmask member has to stay as it is too. Any code that calls these members through the LinkModule type under the old names still needs a look and will have to be updated. A test should call through a LinkBase reference to a LinkModule instance and check that GetModuleTypes, IsBitmaskSet and GetBitmaskValue dispatch to LinkModule and give the same results as before.